The purchase-count slider updates in the expbook purchase window write the slider fraction with a redundant cast on the numerator, when casting the denominator alone already forces float division. The same cleanup is wanted across similar quantity windows, so the code is consistent and less noisy.

In HeroAttributeExpbookPurchaseWin, both the increment and decrement paths set Pgb_Num.value by casting curBuyNum and MaxCanBuy to float before dividing. In C#, casting just one operand promotes the whole division to float. So dropping the cast on curBuyNum leaves the result unchanged: 3 of 6 still gives 0.5, as the nearby comment says. Casting the denominator instead of the numerator works just as well. I keep the cast on MaxCanBuy because a plain integer division there would silently truncate to 0 or 1. The isChange guard around each assignment stays, so the slider callback still doesn't react to these programmatic updates.

ItemRedeemWin has the same double cast against biz.maxCount, so I make the same edit there, and other quantity windows probably need a look for the same pattern. The behaviour is not meant to change. A test should check that the slider value for intermediate counts is still a true fraction, not truncated.